The digest comparison helper's name promises something it does not do, and its doc comment has to say "despite the name". Its name should say what it actually does, a case-insensitive hex digest comparison, so callers are not misled. The exit helper's name has the same problem.

Today `Security.ConstantEquals` calls `string.Equals` with `OrdinalIgnoreCase` and treats null as an empty string. The doc comment admits the name is misleading. Callers in the update code use it to compare a computed `Sha256` result against the `sha256` field of a manifest entry. They do this for local managed files, downloaded packages and extracted archive entries. Renaming it to `HashEquals` with a plain summary keeps the body exactly as it is, so behaviour does not change. That includes null handling and case folding, which matter because `Sha256` returns lowercase and manifest digests may come in either case.

Every call site has to move to the new name, and there are three in the other file. I also want to rename `BeginInvokeExit`, because it only calls `Application.Exit` directly. `ExitLauncher` fits that. A quick test should pin down that uppercase and lowercase digests compare equal and that null matches an empty string.